Two places in the AccessUtils code store the return value of SqlHelper.ExecuteScalar in a local variable named result, but nothing ever reads it. This probably produces unused-variable warnings and misleads readers into thinking the value matters. The calls should stay, with the pointless assignment gone.

In both spots, one run against masterConnection with an @database parameter and one against connectionString with an @version parameter, the code opens a SqlConnection in a using block. It calls ExecuteScalar and assigns the result to var result, which nothing in the block uses. The statement matters only for its side effect of running the SQL. The variable suggests the code checks the outcome when it doesn't, and the compiler probably flags it as assigned but never used.

I'll keep the calls exactly as they are, with the same command text and parameters. That includes the DBNull.Value fallback for a null database and the empty-string fallback for a null version. I'll just drop the assignment. Switching to ExecuteNonQuery might fit the intent better, but it could change behavior depending on what the SQL returns, so I'm leaving that alone. Behavior stays the same, so no new test is needed beyond confirming both statements still run.